The event arguments that load and close events send to subscribers put the display name in a field called `nRet`. The summary describes it as "a result", and the name suggests a numeric return code. Anyone reading or consuming the events is misled. The field should be named for what it actually carries, and all producers and tests should use the new name.

Today `ValueEventArgs` has a public string field `nRet`, and its summary calls it "a result". The control that raises `OnLoadCompleted` and `OnClosed` fills `nRet` with `DisplayName`, and the tests check `Path.GetFileName(path)` and `ctl.DisplayName` against `report.nRet` and `closed.nRet`. So the field always holds a display name, and the name and doc comment are simply wrong. I rename it to `strDisplayName`, which matches the existing `strFilePath` style, and I update the summary to match. I don't add an alias or keep `nRet` as an obsolete field, because that would leave the confusing name in place. Since it's a public field, renaming it breaks every reader, so every use must be updated, and other subscribers probably need a look too.

The tests keep their behaviour and only read the new field. The load-completed test still checks that the value equals the file name of the path. The close-menu test still checks that it equals the control's `DisplayName` after the viewer process exits.